The property-dialog classes that build the building-book grids refer to the shared status enums under several different spellings for the same meanings. This file uses long prefixed names such as ResultStatusInvalidArg, ResultStatusOK and PropertyParametersStatusAddValueToGrid. Other files use eInvalidArgs, eInvalidInput, eOk or eReadOnly. This makes the code hard to read and search, and it keeps the classes out of step with the enum definitions. Every caller should use the one k-prefixed form, for example ResultStatus.kOk and ResultStatus.kInvalidInput. No return value or grid behaviour should change.

This class implements the usual dialog contract. createProperties and setDataToDialog return an invalid-argument status when the context is null or when context.Properties is null. getDataFromDialog checks only Properties. onPropertyModified returns invalid when propertyModified is null and OK otherwise. The successful paths of setDataToDialog and getDataFromDialog return OK. In setDataToDialog, the category cell is written with the add-value-to-grid status switched on, so that it opens a new grid row. The status is then switched off so that the QID and material-ID checkbox values fill that same row.

None of that logic is wrong. The problem is naming. This file spells the members ResultStatus.ResultStatusInvalidArg, ResultStatus.ResultStatusOK and PropertyParametersStatus.PropertyParametersStatusAddValueToGrid. Sibling classes say eInvalidArgs, eInvalidInput, eOk and eReadOnly for what are probably the same values. The enums are moving to a single k-prefixed convention, so every call site has to follow. After that, "invalid input" and "ok" each have exactly one name across the Jalranix code.

I could leave the old spellings in place as aliases next to the new ones, which would spare the call sites. I would rather not. Aliases keep the very inconsistency I want to remove, and a missed caller would compile silently instead of surfacing. So I rename at the call sites: invalid-arg becomes kInvalidInput, OK becomes kOk, and add-value-to-grid becomes kAdd. The one mapping I want to be sure of is kAdd. Its meaning must stay "this value starts a new grid row". If it meant something else, the category and checkbox cells would land in different rows, or rows would be skipped.

The same sweep has to reach other files. ResultStatus and PropertyParametersStatus are used in the data and UI classes, and related enums are being renamed alongside them, such as NewDataType in createNewItem and Modules in the resource-manager lookup. For each of those, I still need to confirm that the new member means what the old one did, not just that the code compiles. That is especially true where the new name reads differently from the old, for example eQuantity becoming kBuildingBookInternational. Comments that still mention eOk or eInvalidInput are worth tidying in the same pass, so that they don't point at names that no longer exist.

Tests should pin the observable behaviour, which must not move. setDataToDialog with a null context, and with a context whose Properties is null, should return kInvalidInput, and so should createProperties in both cases. getDataFromDialog with null Properties should return kInvalidInput. onPropertyModified should return kInvalidInput for null and kOk otherwise. A grid test should check that each category produces exactly one row, holding its category text and both checkbox values. That shows the kAdd toggle still opens the row once and then closes it before the checkbox cells are written.